Across the UI code, every place that reads named prefabs from a view's ViewInfo first casts it to InspectorDictionary by hand, for example to look up "CommonItem", "UserTittle" or "ChooseRoleWigets". This is noisy and repeated in many views. The goal is for callers to reach TransfDic and DicGet directly on ViewInfo, with each lookup behaving as it does now.

In this difficulty view, the preProp template, the CommonUserTittle widget and the ChooseRoleWigets popup are each fetched through ((InspectorDictionary)ViewInfo).TransfDic[...]. The same cast pattern appears in the arena, army boss and boss fight views, sometimes as `as InspectorDictionary`. It is there only because ViewInfo is not typed as InspectorDictionary where these views read it. Since ViewInfo is probably meant to always hold an InspectorDictionary, the casts add nothing. I will drop them everywhere and rely on ViewInfo exposing TransfDic and DicGet directly. I still need to check how ViewInfo is declared on the shared base classes and make sure it provides these members.

Other cast clutter goes in the same pass, such as the (UILabel) casts on an FUILabel and a (SyncUiEvent)null argument. Before dropping that null cast, I need to check that no other GetWidgets overload makes a bare null ambiguous. Lookups keep the same keys, so a missing key still throws as it does now. The `as` variants become direct access. A compile of every touched view, plus opening each view to confirm the prefabs resolve, should pin this down.